The setter for the active channel recipe index clamps its value to the number of channels. The value is then used as a dictionary key, so when keys have gaps (for example 0 and 2), a valid higher key can't be selected. Clamping should follow the highest existing key instead.

Today the ActiveChannelRecipeIndex setter bounds the value to between -1 and channelRecipes.Count - 1. The existing comment already says the result is used as a dictionary key, and ActiveChannelRecipe looks it up by key. Count and the highest key only agree when keys run from 0 without gaps. With keys 0 and 2, Count - 1 is 1, so asking for 2 gets clamped to 1. That is not a key at all, and key 2 can never become active. I want the upper bound to be the largest key, with -1 when the dictionary is empty. That keeps the "none" behaviour and still lets 7 become 2 when the keys are 0 and 2.

Related recipe classes clamp to the highest key through LINQ with DefaultIfEmpty(-1).Max(). Here I use a small private helper that loops over channelRecipes.Keys and starts from -1. The result is the same, and this file doesn't need the LINQ import. Clamping to the maximum still doesn't promise that a value inside the range is a real key. A gap value like 1 stays 1, and ActiveChannelRecipe's handling of a missing key probably needs a look. Tests should cover these cases: an empty dictionary gives -1, a negative value gives -1, gapped keys clamp an oversized value to the maximum key, and an exact existing key is kept.